The battle tests break whenever the battle scene's layout changes. They find the status bar's and the detailed status's labels by matching a label name against its parent object's name. Now that those windows hold their labels inside a panel, that lookup no longer finds the right label. Tapping a unit also goes through its battle position instead of the unit itself. I want the tests to read those values directly from the controllers that own them. They should also check that the console's "show" output reports the status bar's name, and that after an attack the enemy's health bar shows the same health the enemy has.

Today the tests read UI text through a helper that searches every UILabel in the scene for one with a given name whose direct parent has a given name, such as "StatusBarContoller" with "charName". The scene table now builds these windows differently. StatusBarContoller gets a panel made by Window(status, "panel", "charName", "damage", "rangeLabel"), so charName and damage now sit under an object named "panel" rather than directly under the controller. The same parent-name lookup would then need "panel" as the parent. Several windows now have a child called "panel", so that name no longer identifies anything. This is the cause of the breakage, and any later reshuffle of the hierarchy would cause it again.

I could patch the helper to walk up to the nearest named ancestor. The cleaner route is to go through the component that owns the label. StatusBarContoller exposes charName and damage, and DetailedStatusController exposes acc. Reading Status.charName.text and Status.damage.text, or FindObjectOfType<DetailedStatusController>().acc.text, ties the tests to the fields the game code itself writes. They no longer depend on object names. I keep the upper-casing only for the unit's name: the battle prints its words in capitals with a few small letters (HolyEmpireHelper), so comparing against "KNIGHT", "ARCHER" and "MAGE" still needs ToUpperInvariant. Damage and accuracy are numbers, so I compare them raw.

Tap currently sends "tap BattlePosition character=<name>". I want to tap the InGameCharacter by its own name instead. The console's tap finds a target by type and field filters, so "InGameCharacter name=" touches the unit's object directly. The doc comment should say that the names follow slots, Ally0..5 and Enemy0..5, though I should confirm where those names are assigned.

I also want to cover the console's own reporting. It now reports labels after every frame, not once at the end. It caches each label's panel and clears both tables on scene load. A test should show that the status bar's name reaches the "show" output, prefixed the way the console names a label under a panel, as "  panel.charName: " followed by the text. For that I add a small helper. It records the current length of Output, runs the commands, and returns only the text appended since then. This works only if Output is append-only during a run, which seems to be true for a writer. It also keeps the assertion from matching text printed earlier in the test.

In the attack test, checking only Enemy(0).Health can miss a health bar that lags or never updates. I add an assertion that Enemy(0).HealthBar.CurrentShownHP equals Health once the state is back to NONE. If the bar animates toward its value, that will show up here as a timing problem and not pass by chance.

The swipe test that taps Enemy(2) and expects "MAGE" moves to the same StatusName property. Nothing else in this file should still use the old helper. WorldTests drops its unused Fort helper separately. Throughout, Engine.Errors must stay empty.